Two model objects that carry the same extra, unmodelled JSON properties never compare equal, because equality checks only whether the additional-properties collections are the same reference. Content-equal objects should be equal and hash alike, so deserialized payloads can be compared and deduplicated.

Right now Equals compares AdditionalProperties with ==, which for a reference type only checks identity. Two instances deserialized from the same JSON each get their own collection, so they fail that check. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so equal-looking objects land in different buckets. The backing _jsonExtensionData holds JTokens, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent without writing a custom dictionary comparer. I'll keep the existing null guard on AdditionalProperties in GetHashCode. I should confirm how DeepEquals and the comparer handle a null _jsonExtensionData, and check that the property and the field stay in sync.

The same pattern repeats across many model classes, so each one needs the same edit, plus a Newtonsoft.Json.Linq import where JToken isn't already in scope. A test should build two instances from identical JSON that includes unknown fields and assert that Equals is true and the hash codes match. It should also check that different extra values make Equals return false.